The water-quality solve gives wrong answers in three ways. First, when a model version other than the one open on screen is solved, for example to compare versions, it picks up the open version's branch layout. Second, the downstream boundary term wipes out anything already built up for the last segment's right-hand side. Third, the dissolved-oxygen value of a load is treated as a deficit, not a concentration, so the load's DO deficit is wrong. Each project should solve from its own data, the boundary contribution should add to the last segment, and DO loads should turn concentration into deficit correctly.

This routine belongs to clsProject and mostly works from its own ProjectData. The loop that adds each branch's downstream-section terms to a segment's diagonal is the exception. It runs over ThisProject.ProjectData.NumBranches and reads ThisProject.ProjectData.Branch, the globally current project, not this instance. That only works while the instance being solved happens to be ThisProject. Once several projects are held side by side, solving any other one mixes in the wrong network. The fix is to use the instance's own ProjectData, as the diagonal line just above it already does. Any other ThisProject references inside clsProject's solve path still need a look.

At the downstream end, RHS(VarNum) of DSSeg is set with plain assignment. That discards whatever else was put into that segment's right-hand side before this point, so the downstream boundary term should be accumulated with += instead. I still need to check where RHS is cleared for each VarNum, so the sum starts from zero and does not carry over from an earlier pass.

In the per-segment load loop, the DoDef case decides TempLoad by comparing .DODef against the segment's DOSat and subtracting it from DOSat. That arithmetic only makes sense for a DO concentration, and the concentration sits in .DOx.DOx, so all four uses should read that instead. The three branches stay as they are: above saturation gives 0, below zero gives the negated value, otherwise DOSat minus the concentration. A test should cover several things: a load with a known DO below saturation giving the expected deficit, a second project solved while another is current giving the same result as solving it alone, and a non-zero downstream boundary leaving the last segment's earlier RHS terms intact.